The code that applies incoming sub-commands is hard to follow and easy to break. In the layout checkout handler, the array of sub-commands being looped over is overwritten with a sheet list partway through. That reads as if the loop switches to walking sheets. Across both command loops, the generic name for each item hides the fact that it is a single sub-command. I want the loops to say clearly what each item is. The sheet list should live on its own, so that a later edit cannot mix up sub-commands and sheets. Behaviour must stay the same.

There are two places that loop over a JavaScriptArray of sub-commands. In the sequence-tracked loop, each item is a JavaScriptObject called obj. That loop skips items whose "seq" is not greater than SequenceNo and switches on "type" to handle cell updates, resizes, attribute changes, clears, row and column changes, merges and unmerges. It advances SequenceNo unless a nonzero "nop" is present. The second place is handleLinkedSheet_CheckOutLayoutResponse. It reads jsonResponse["subCommands"] into cmds, iterates it as obj, and in the Constants.UpdateLayout case does cmds = (JavaScriptArray)obj["sheets"]. It then runs a nested foreach over cmds with items named jsObj, matching "id" against SheetId and reading "extentCol" and "extentRow".

The real hazard is that reassignment. In C# the outer foreach gets its enumerator once, so overwriting cmds probably does not redirect the outer iteration. It does make the code lie about what it is doing. A reader sees the outer collection replaced by a sheet list. Any code later in the method that reads cmds would silently get the sheets array instead of the sub-commands. I still need to check the rest of that method for such a use, because if one exists, this is a latent bug and not only a readability issue. The loop variable name obj adds to the confusion: "obj" next to "jsObj" says nothing about which is a command and which is a sheet.

I'll rename the iteration variable to subCmd in both loops, since that matches the "subCommands" key the array comes from. In the UpdateLayout case I'll put the sheet list into a new local, sheets, and iterate it as sheet. That leaves cmds untouched for the whole method. I could have kept the reassignment and only renamed things, or wrapped the sheet handling in a helper method. The first keeps the trap in place. The second is a larger restructuring than this needs. A separate local declared in the case is the smallest change that removes the aliasing. One check is needed: a local declared inside a switch case shares the switch block's scope in C#, so the name sheets must not collide with another declaration in a sibling case.

Edge cases are mostly about keeping behaviour identical. Every key lookup stays the same: "seq", "type", "sheetId", "row", "col", "text", "vtype", "rtext", "startCol" and the rest. Only the variable through which they are reached changes. The SequenceNo and "nop" logic keeps the same conditions. The UpdateLayout case still compares against this.SheetId and still applies minExtendCol. The writeJavaScriptObjToRegion, HandleCellSizeUpdate, HandleStyleUpdate, MergeExcelRange and UnmergeExcelRange calls receive the same object they did before.

Nothing outside this file should need to change, because these names are all locals. The only follow-up is the one noted above: reading the remainder of handleLinkedSheet_CheckOutLayoutResponse for any use of cmds after the loop. If there is one, its behaviour will now differ, and I have to decide whether the old behaviour was intended.

A test should pin down two things. First, feeding handleLinkedSheet_CheckOutLayoutResponse a subCommands array with a ResizeCell entry after an UpdateLayout entry should still apply the resize. The outer loop must keep walking sub-commands, and the sheet matching this SheetId must still get its extents applied. Second, for the sequence loop, a mixed batch with stale, missing and nop-flagged "seq" values should leave SequenceNo where it did before, and apply the same cell writes.